The `SelectWebPath` method in the new-website view model names its local `currrentPath`, with three r's. The same typo appears in the edit-website view model. It makes the code harder to read and to search. Both places should use the correct spelling, and behavior should not change.

Right now `SelectWebPath` calls `ThinServerUtility.GetObjectForScriptingRequest("SelectPath")` and stores the result in a local named `currrentPath`. If that value is not null or empty, it trims trailing directory separators, appends exactly one, and assigns the result to `WebPath`. The only fault is the misspelled local name. Since it is a method-scoped variable, renaming it to `currentPath` touches nothing outside the method, and the null/empty check and the trimming logic stay as they are.

The identical method in `ViewModel_Module_EditWebSite` has the same typo, so I fix both together to keep them in step. The duplication suggests pulling the logic into a shared helper, but that is a larger refactor than a spelling fix calls for, so I leave the structure alone. Nothing new needs a test. Any existing test of `WebPath` normalization, such as an input with or without a trailing separator, should still pass unchanged.